The CommonController keeps its CommonUtility instance in a field whose name is misspelled as `_commonUtiltiy`. The misspelling is repeated everywhere the controller uses the helper, so the code is harder to read and search. Rename it to the correct spelling throughout, with no change in behaviour.

The controller declares a private readonly CommonUtility field with a typo in its name. The constructor sets it, and it is used for HasSignature when the token is checked. CommonController is partial, and the field is probably also read from other parts of the class: GetDecodedDictionary, the Billdesk response decoding, and the JWS encoding that calls Serializer, Base64Encode and ComputeUsingH256Algorithm. Because the field is private, renaming it has no effect outside this class. But every partial file that touches it has to change together, or the build fails.

I am doing a plain rename and keeping the field. I could replace it with a property or make CommonUtility static, but that would change the design, and this fix is only about the name. No logic changes: the same calls run with the same arguments in the same order. No new test is needed. A clean compile shows that no reference still uses the old spelling, and the existing token tests and Billdesk flows should pass unchanged.